The failed-sign-in test takes the back-end down before the loader even starts, so it never checks a failure partway through loading game data. It should also check that Restart reloads that data in full once the back-end is up again.

Right now the test sets PlayFabStandIn.FailEveryCall before Start("Loader"), so the very first call fails. It asserts the error_login_failed popup and no lobby. Then it clears the flag, clicks Restart and waits for the lobby. This misses the harder case: some catalogs are already loaded and a later one fails. A Restart that kept stale or half-filled state would still reach the lobby and pass. I want the outage to begin at the charges catalog. I'll hook Application.logMessageReceived, wait for the "Service: get charges catalog" line, unsubscribe, and run Do("backend down").

Toggling the flag through the new "backend down/up" host command, not setting it directly, keeps the test on the same typed-line path a person at the host would use. The handler removes itself so it fires only once, even on the reload. After Restart I also assert the first coins pack is named "100coins". That pins down that the catalogs were fetched afresh and not left empty from the aborted run.